Features such as changing a code marker's problem type or acting on the Solution Explorer selection need the application, code marker, Solution Explorer and settings-sync services. Today the container exposes only the settings service. It should offer all of these services directly, the same way.

The container class in Telerik.JustCode.Application currently exposes a SettingsService property backed by a field and an ExportProvider. Everything else has to be fetched through the generic GetService lookup. The new change-problem-type helper needs IApplicationService, ICodeMarkerService and IAutomaticSettingsSyncService, and there is a new exported ISolutionExplorerService. Callers would otherwise each spell out GetService with the right type argument. I'll add properties to IJustCodeServiceContainer and implement them on the container. Each one simply returns this.GetService<T>() rather than caching in fields the way settingsService is.

Going through GetService keeps resolution lazy. It also means a property returns null when no part exports the type, matching the documented contract of the lookup. The code marker property is named ErrorService even though its type is ICodeMarkerService. The IAutomaticSettingsSyncService type lives in Telerik.JustCode.CloudSync, so both files need that using. Any other implementers of the interface, such as test doubles, probably need updating too. A test should check that each property returns the exported part, or null when nothing exports it.